Transferring media to an iOS device can crash while the commit step is running. When the status line is built, the index into the list of files waiting to commit can run past the end of that list. The transfer should keep going and still show a sensible file name.

After the commit on the destination device's MediaManager starts through IMobileTransaction, the code sets StatusText to the transfer progress and names a file using waitCommitFiles[commitIndex]. It only checks that waitCommitFiles.Count is greater than zero, not that commitIndex is less than the count. commitIndex probably moves forward somewhere else, maybe in the commitFinished callback or a loop that finishes before this point. It can then equal or exceed the count, and the indexer throws during what should only be a status update.

The simplest fix is to clamp the index with Math.Min(commitIndex, waitCommitFiles.Count - 1). The existing Count > 0 guard keeps Count - 1 from going negative, though a negative commitIndex would still pass through the clamp. Past the end, the status shows the last file, which is acceptable for display text. I am leaving the logic that advances commitIndex alone, since its real bounds still need a look. A test should set commitIndex equal to waitCommitFiles.Count and check that no exception is thrown and that the last file name appears.